When a quantity is typed into the parts grid in profi mode, the row price and the totals do not reliably take the new value, and under Mono a refused or emptied entry can slip past the input check. Typed quantities should be checked and applied at once, on every grid.

Right now CellBeginEdit only sets gg_edit to "edit". CellValidating checks the entry and moves the state to "getestet" or "getestet-leer", and CellValidated then runs in_gitter("update"). The cell keeps its old typed value, a number. Mono parses the typed text with the converter of that old value, so an entry it cannot convert, or an empty one, probably never reaches CellValidating the way it does with .NET's Object cell. The update is also tied to CellValidated. That event is probably not the right point to read the committed value. I will turn the cell's value into text with CStr when the edit begins, so the entry is parsed as typed on both runtimes. I will also move the update handler to CellEndEdit and keep the state machine as it is.

The same pattern is in gg, gg_v, ItemGrid and VariantGrid, so every copy needs the same edit. The comments in CellValidating that name CellValidated have to be updated too. Ui.TypeIntoCell currently raises the events by hand, which skips the real parsing. It should instead begin the edit, type into EditingControl and move to another cell of the row, as a user does. A refused value should leave the cell in edit. The tests should check that the quantity, the row total in column 4 and the gross or list total all change right after typing.